The pause menu code is hard to read. Locals called `temp`, `f` and `tmp` each hold something different: the overlay sprite, its scale factor, its colour, and in the box-choice constructor a horizontal offset. The dialogue-icon sprite array is called `blast`, which says nothing about what it holds. Text alignment is passed to `CustomText.Update` as a bare `0`, so a reader has to know the convention to see that the coin texts are left-aligned. I want the names and the alignment argument to say what they mean. Nothing on screen should change.

In `PauseMenu` the base constructor builds a dim overlay. It takes the overlay's sprite into `temp` and picks the larger of the width and height ratios into `f`, so the overlay covers the screen whichever side is longer. It scales by that, then copies the renderer colour into `tmp`, sets alpha to 0.6 and writes it back. The box-choice constructor loads two sprite arrays, `arrBoxSprite` and `blast`. Box3 uses `blast[6]`. For each of up to three boxes it works out a horizontal offset in a local also called `temp`. The one-box, two-box and three-box layout is explained in a nearby comment. The coin and total texts are drawn, and later blanked in `Destroy`, with a fourth argument of literal `0`.

None of this is a bug. The problem is that `temp` means a sprite in one place and a float offset in another, `f` carries no meaning, and `blast` hides that the array comes from "Shop/ItemDiaIcon". I'll rename them to `overlaySprite`, `overlayScale`, `overlayColor`, `offsetX` and `arrDiaSprite`. `arrDiaSprite` matches the existing `arrBoxSprite` next to it. The `as Sprite` cast on the renderer's `sprite` does nothing, because the property is already a `Sprite`, so I'll drop it.

For the alignment argument I'll pass `CustomText.LEFT`, the constant the `CustomText` constructors in this file already use. I could add a local constant or a comment beside each `0`, but that would duplicate something the text class already names. The one thing I need to confirm is that `CustomText.LEFT` really has the value the literal `0` had. If it doesn't, this would quietly move the texts, so I'll check its definition before relying on it. It is probably 0, since the constructor passes it in the same role. I'll also check that the parameter type of `Update` accepts it without an awkward conversion, because one caller elsewhere passes `0.0f`.

Scoping is fine. The three `offsetX` locals sit in separate `if` blocks, just as the three `temp`s did, so reusing the name causes no clash. The index into the dialogue-icon array stays 6, and the offset expressions stay exactly as they are. The renames touch only the identifiers, not the ternaries.

The same patterns show up in sibling classes, and I want them handled in the same pass so the vocabulary stays consistent. `ItemDialog` builds an identical overlay and blanks its texts with `0`. `StageMenu` has `image`/`image2` for the coin background and icon, and passes `0.0f` as alignment in both its constructor and its per-frame `Update`. `ItemButton` splits an item ID into `i` and `j`, which read better as a type and an index. `Database` has a `tmpPoint` for the total-point reference. It also has a `timeStamp` that actually holds the device identifier, and a `userInfo` that in one method points at the share-link node. These are behaviour-neutral renames too.

Since this work is meant to change nothing, a test should fix the observable results. The overlay scale should still equal the larger of the two screen-to-sprite ratios, and its alpha should still be 0.6. The boxes should still appear at 0, ±2 or −3/0/+3 units depending on how many have a positive count, with box2's side depending on whether box1 is shown. Box3 should still use the seventh dialogue icon. The coin and total texts should render with the same alignment and position as before. A quick visual check of the pause, end-of-level and box-choice screens would cover the alignment constant, which is the only change that could plausibly alter output.